Importing employee and transaction records from mobile XML payloads crashes when the data is incomplete. An employee record that leaves out an optional field such as USER3, SUPERVISOR or PASSWORDEXPIRATION throws instead of importing. So does a NAME with no comma-separated first name, or an empty EMPLOYEEINACTIVE or EMPLOYEEFODCONTROL value. The whole sync fails on one sparse record. Missing optional fields should come through as empty strings, a single-part name should give an empty first name, and an empty flag should leave the default as it is. Separately, a transaction's crib should be worked out from the bin actually stored on the record.

The employee import builds an anonymous projection from each XML element. It reads every optional child with `x.Element("...").Value ?? string.Empty`. The `?? string.Empty` does nothing there. When the child element is missing, `Element` returns null, and reading `.Value` throws a NullReferenceException before the coalesce can run. A present but empty element already yields an empty string, so the fallback never matters.

For the optional fields I'll use the explicit string conversion on `XElement`, `(string) x.Element("USER1") ?? string.Empty`. That conversion returns null for a null element, so the coalesce finally does its job. I'm not adding a helper or switching to `Elements().FirstOrDefault()` patterns, because the explicit cast is the idiomatic LINQ to XML way and keeps each line as it is. I'm leaving `ID` and `NAME` on `.Value`. They are required, and the code goes on to split `Name` and compare on ids, so failing loudly when they're absent is acceptable.

The name handling has a separate crash. `avm.Name.Split(',')` followed by `arrayNAME[1]` throws IndexOutOfRangeException when the name has no comma. This happens in both places that populate an employee: the create path near the top and the update path further down. Both need the same guard. I'll take index 1 only when `arrayNAME.Length > 1` and otherwise use an empty string. The last name still comes from index 0, which always exists after a split. I'm not trimming the first name, because the current code doesn't, and changing whitespace behaviour is out of scope.

Next come the byte flags. `Convert.ToByte` on a null string returns 0, but on an empty string it throws a FormatException. Now that missing elements become empty strings, an absent EMPLOYEEINACTIVE or EMPLOYEEFODCONTROL would hit exactly that. So I'll check `string.IsNullOrEmpty` first, and when it's empty, keep whatever `EMPLOYEE.Create()` set as the default. Forcing 0 seems wrong, since the defaults may differ. Non-numeric garbage will still throw, which I think is right for malformed data. The update path probably has similar conversions, and I should check them there too.

In the transaction import, `transactionRecord.Crib` is set from `STATION.CribOf(avm.CribBin)` before the block that decides what `CribBin` the record actually gets. Only the else branch copies `avm.CribBin` straight across, so in the other branch the crib can disagree with the stored bin. I'll move the crib assignment after that block and derive it from `transactionRecord.CribBin`. That way the two stay consistent whichever branch ran.

Tests should cover several cases. An employee XML missing each optional element should import with empty strings. A NAME without a comma should give the whole name as LastName and an empty FirstName, on both create and update. Empty EMPLOYEEINACTIVE and EMPLOYEEFODCONTROL values should leave the created defaults intact, and "1" should still convert. For transactions, a record that takes the non-else CribBin branch should get a Crib matching `STATION.CribOf` of the final stored bin, not of the incoming value.